In the media detail page, the logic that picks the initial subtitle selection carries a redundant explicit cast to a nullable int inside a conditional expression. This is noise that analyzers flag and readers trip over. Remove the cast without changing which subtitle track is selected by default.

Right now, when the media source has a DefaultSubtitleStreamIndex, the code keeps it only if it is non-negative and matches the Index of one of the offered subtitles. Otherwise it falls back to null, meaning "off". If there is no server default, it takes the Index of the first subtitle marked IsDefault. The inner conditional casts defaultSubtitle to int? so that both branches, the value and null, share a type.

With target-typed conditional expressions, the cast is no longer needed. The result is assigned to _selectedSubtitleIndex, which is probably int?, and the compiler infers that type from the outer conditional's other branch, whose ?.Index is already nullable. The cast can simply go. I'm keeping the nested ternary as it is rather than restructuring it, so the behaviour stays identical. A test should confirm that an unoffered or negative server default still yields null, and that a matching default yields its index.